The localized-text lookup that every dialog uses to fetch its titles, labels, button captions and combo-box entries is reached through a method whose name is an unreadable run of underscores and x's. It tells a reader nothing about what the call does, and it is hard to search for or discuss. I want this lookup to have a plain, descriptive name that callers use everywhere, such as GetText. Every dialog must still show exactly the same text as today, because this is meant to make the code easier to work on without changing any behaviour.

Right now the dialog sets `this.Title`, packs a label into its `VBox`, adds a placeholder entry to the combo box when `candidates.Count == 0`, and labels the close button. Each of these strings comes from a call to `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_(...)` on a fully qualified type, and the first argument is always a `Decode(...)` result. The same pattern appears in the `existingText` line that heads the list of users who already have access. The lookup does useful work. The trouble is its name, which says nothing about what comes back, so anyone reading the constructor has to go to the definition to learn that these are localized strings.

The other dialogs show the same pattern. The message dialog's `Build` uses it for its title, its wrapping label and its button captions. The mode row fills its combo box through it. A separate class in another namespace has its own equivalent method with an equally opaque name, and `SelectUserDialog` calls it. The whole UI depends on these names, so the fix has to cover every one of them consistently.

I'll rename the method itself to `GetText` and update every call site. I considered adding a readable wrapper that forwards to the old method, which would mean fewer edits. It would also leave two names for one operation, and the unreadable one would keep showing up in new code by copy and paste. A straight rename keeps a single name. The call sites change only in the member name, and the arguments stay exactly as they are: the decoded key, the integer (0 in most places, 1 or more in some), and the trailing `false` or, in the message dialog, the `string.Join` of message and details. The class path `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____` stays the same. In the other namespace, the `_x___xx__x_____x__xxxxxx` class gets the same treatment so both lookups read alike.

This only works if nothing finds the method by its old name at runtime. I still need to check for reflection, string-based method lookups, serialized references and resource tooling that expects the old identifier. I also need to check for overloads of the old method with other signatures. All of those have to be renamed together, or a call with a different argument shape will stop compiling or, worse, bind to something unexpected. I'll confirm there isn't already a `GetText` member on either class that would conflict. I'll also grep the whole project for the old names, because many more files than these call into the lookup.

The `Decode(...)` arguments are not part of this change and I won't touch them. Their contents stay exactly as they are, including the calls with empty strings. Reordering or editing any of them would change which text appears, and that is not the goal.

For verification, the build itself catches any call site I miss. Beyond that, a check should confirm that the dialogs show the same text as before. The user-selection dialog's title, its prompt label and its header for existing users need checking, as do the disabled combo box's placeholder and the close button's caption. So do the message dialog's title, body and buttons, and the entries in the mode combo box. The message dialog deserves a specific look because it passes 1 and a joined string rather than 0 and `false`, and that call has to behave the same after the rename.